Two public member names in SmartInput are misspelled. The App's Bluetooth messenger property is spelled "Messanger", and the explorer view's method is spelled "FrameActiviated". Both names are used from several places. They should read correctly so the code is easier to search and maintain, and the app's behaviour must not change.

The App class exposes HNetworkServerMessanger, a BluetoothControl with a private setter. initHNetworkService creates it on demand from mainFrame, and disposeHNetworkService disposes it and sets it back to null. Callers use the same name: the startup code sets the HNetHost sender handler, the data and status communicate handlers forward messages to it, and the view's disconnect path calls Disconnect. The explorer view has a separate misspelling, FrameActiviated, which is called from the view setup and from the three icon-layout buttons.

A plain rename is enough. An obsolete alias would only keep the misspelling alive. Because the property is public, every reference has to change at once or the build fails. I still need to search the whole project for other uses, including reflection or XAML bindings, because the compiler won't catch string-based references. No behaviour changes, so the check is that the project builds and that connecting, receiving messages and disconnecting still work.